The parental confirmation gate in parentConfirmation carries some noise that makes it harder to read than it needs to be. The fade thresholds are written as 0.99f*1 and 0.1f*1, and the touch handler builds a new Vector2 out of a touch position's x and y. The wanted outcome is cleaner code with exactly the same fade and swipe behaviour, so that later changes to the gate are easier to review.

In Update, the fade-in stops once fadeValue goes above 0.99f*1. The fade-out snaps all alphas to 0 once fadeValue drops below 0.1f*1. Multiplying a float literal by 1 does nothing except make a reader wonder whether a scale factor was meant to go there. Dropping the *1 leaves the comparisons exactly as they are: strict greater-than 0.99 and strict less-than 0.1. The Moved-touch branch copies position.x and position.y into a new Vector2. Touch.position is already a Vector2, a value type, so assigning it directly stores the same copy with less clutter. That assignment still sits under the i < secondPressPos.Length guard.

I am keeping this to a tidy-up rather than pulling the thresholds out into named fields. That would widen the change and give no real gain for two literals, one of which the nearby comment already explains. Nothing else needs to change. A test, if any, should confirm that the fade still ends at the same points and that Swipe still receives the same first and second press positions for each finger index.